When the launcher finishes a download, finds the server in maintenance, or finds the launcher unavailable, it updates the form from a background thread. Under a debugger, or with strict cross-thread checks, this throws. These screen changes and the language refresh should happen safely on the UI thread.

These code paths run off the UI thread: after a download completes, and during the checks that choose between the maintenance screen and the unavailable screen. From there they call SetLang, ShowMaintenanceState and ShowLauncherUnavailableState directly. Those methods touch controls. When CheckForIllegalCrossThreadCalls is on, as it is under a debugger and in the other changed file's test harness, each of these calls raises an exception. Without it, they are simply unreliable. The fix is to marshal only those calls onto the form's thread with this.Invoke and a MethodInvoker. The parameterless Show methods can be passed as method groups, and SetLang(Lang) needs an anonymous delegate.

I use Invoke rather than BeginInvoke. That keeps the order the same: the language refresh finishes before RaiseEventCompleted fires, and the early return after the maintenance screen still happens after that screen is shown. SetStateTask stays unchanged here. Whether it is thread-safe still needs a look. A test should build the launcher with cross-thread checks on and drive the completion, maintenance and unavailable paths. None of them should throw.